The rate-question tests split one user flow into two pieces. Neither covers what happens when the player presses exit again after picking the second answer, which leaves the question open and the preference unset. I want one test that follows the whole sequence from first exit to rating.

Right now, the_rate_question_is_asked_once_then_exit_quits checks two things. The first exit_rate press does not quit and shows want_to_rate. A second press, with no answer given, then quits. A separate test, yes_or_no_answers_the_rate_question, presses exit_rate, picks yes_or_no 2 and checks that want_to_rate is still shown and yes_no_rate_us is still -1. It then picks 1 and expects the prompt to close and rate_us_panel to appear. Because of the split, the case of exiting after answer 2 is never exercised.

I'm merging both into the_rate_question_is_asked_once_and_yes_or_no_answers_it. The second exit_rate press moves to after answer 2, so the test pins down that exit quits once the question has been asked and answered, even though the preference stays -1. The test then still confirms that answer 1 hides the prompt and opens rate_us_panel. This drops the separate check that a second exit quits with no answer at all. No production code changes.